The shop export cannot yet attach pictures or descriptions to a product. Pictures sit in the configured picture folder, and description files sit in the configured files folder. Both are named after the product code. We want each product's pictures found, uploaded to the shop's file address when the shop does not already have them, and listed in the export XML. We also want the product's text or HTML description files read and joined into one text. We also need an MD5 hex helper for text. Codes containing characters such as "/" must still map to valid file names.

This static helper class currently holds small parsing utilities such as the decimal parser built on ParserPrzecinekKropka. It has nothing that works with product files on disk. Providers building the shop XML have no shared way to find a product's pictures or descriptions, so the logic would probably end up copied into each provider. I am putting it here, next to the other shared helpers, and reading the folders from Konfiguracja.

The core is matching files to a product code. Codes can contain "/", "\\", ":" and other characters that are invalid in file names. I replace each of them with the configured delimiter, DelimiterWNazwachZdjec, and fall back to "_" when none is set, so "AB/12" becomes "AB_12". A file belongs to the product if its name without extension equals that sanitised code, or if its full name starts with the code plus the delimiter. That second rule covers "AB_12_1.jpg". The prefix rule has a cost. "AB_12_1" also matches "AB_12", and it would also match a separate product whose code is "AB_12_1". I accept this as the naming convention. I sort the files so the picture order is stable. A missing or empty folder gives an empty sequence and no exception.

For pictures, I ask Program.ProviderSklepowy for its FTP upload address. I upload only when that address is non-empty and the shop's list of existing pictures is null or lacks the file name. Every matching picture still gets a CDATA <zdjecie> entry, whether it was uploaded or not. Descriptions are filtered case-insensitively to .txt, .htm and .html, read with File.ReadAllText, and joined with newlines. GenerujMD5 hashes the UTF-8 bytes, treats null as empty, and returns lower-case hex. Callers need it for change detection, and returning lower-case hex keeps the comparison predictable.

The callers in the providers still need a look to wire these in, and the System.Linq and System.IO usings need checking. Tests should cover the sanitising of "AB/12" to "AB_12" with both the default and a custom delimiter. They should cover exact versus prefixed matches, the sorted order, and the missing-folder case. They should check that no upload happens when the address is empty or the name is already on the server. They should check the extension filter, including upper-case extensions. Finally, they should check the MD5 of a known string and that null and empty input give the same result.